The routine that writes the TipoAccesso element in the impegnativa-to-DEMAT MEF transform is hard to follow. Its first navigator parameter is called `testata`, but it is used only as a starting point from which the code jumps to the document root. The value it builds for TipoAccesso sits in a local called `s14`, which says nothing about its content, and that local is then passed on to the note-field writer. I want these names to say what they hold and to match the sibling routines, so the transform is easier to review and maintain. The output must not change.

Right now WriteTipoAccesso takes a navigator named `testata`. In every branch it is used the same way. For tipo_impegnativa "A" and "V", for the fallback checks, and for the codRegione "150" path, the code syncs a cached navigator to it, calls MoveToRoot, and builds an ElementContentIterator from the root. It then writes the accumulated text into an RTF. The RTF comes back from EndRtfConstruction into `s14`, which feeds the TipoAccesso element and is passed as the third argument to WriteNoteFields.

The problem is naming, not behaviour. `testata` suggests a header element, yet the code only ever treats the navigator as "wherever we are", and climbs to the root before doing anything. The signature also carries a `testata_2` parameter, so the name misleads readers into thinking the two are related. `s14` gives no hint that it holds the computed access type. A reader following it into WriteNoteFields has to trace back to the RTF construction to learn what it is.

I'm renaming the first navigator parameter to `current` and `s14` to `tipo_accesso`. `current` is the name I'm also giving the matching parameter in WriteBrancaAndCodEsenzione, replacing `bd` there, so the helpers of this partial class read the same way. `tipo_accesso` mirrors the element it fills and the snake_case style of the other XSL-derived names such as `tipo_impegnativa` and `codice_pacc`. In the paziente/regione helper, I'm likewise replacing `navigator` and `navigator2` with `io_id_paziente` and `codRegione`. I considered a fuller cleanup, such as folding the many near-identical sync/MoveToRoot/Create blocks into one helper or trimming the very long parameter list. But that is a behavioural risk in generated-style transform code, and it doesn't serve the goal. A pure rename keeps the output byte-for-byte the same.

Scope and collisions need care. Every use of the old parameter must move over: the nine SyncToNavigator calls and the WriteNoteFields call. Missing one would fail to compile, so the compiler catches it. I have to confirm that neither `current` nor `tipo_accesso` already exists as a local or parameter in this method. I also need to check that `regionalAccessType`, which is used in the WriteNoteFields call but isn't a parameter, is still declared and unaffected. Argument order in the WriteNoteFields call stays exactly as it is. Only the identifiers in positions two and three change. The parameter names inside WriteNoteFields probably deserve the same treatment later, but that still needs a look and isn't required here.

No caller changes are needed. Callers pass arguments by position, and renaming a private method's parameter doesn't affect them. Still, I'll grep for any named-argument usage of `testata:` just in case. The file path string passed to StartRtfConstruction is left alone.

For tests, the thing to pin down is that the TipoAccesso output and the downstream note fields are unchanged. A golden-output comparison of the transform should cover tipo_impegnativa "A", "V", and another value. It should also cover codRegione "150" against another region, and inputs where the code-2 and code-3 checks do and don't match, since those drive the "0", "1" and empty-string outputs. Identical results before and after are the acceptance criterion.